The date shown in the admin page's header clock shows the wrong year in current browsers. Instead of the four-digit year, such as 2024, it shows a number like 124. Users should see the correct full year next to the month, day and weekday.

The page template emits a small script that builds strdate once at load from a Date object, lds. It puts the year, month, day and weekday name into a font tag in front of the ticking time. The year comes from lds.getYear(). That method is deprecated, and in standards-following browsers it returns the year minus 1900, so 2024 shows as 124. Older IE returned the full year for recent dates, which probably hid this. The fix is to call getFullYear(), which always returns the four-digit year.

The month already adds one to the zero-based getMonth(). The weekday indexing into d through getDay()+1 is left alone, because the comment explains that offset. Nothing else in the emitted script depends on the year. A check should render the page and confirm the header shows today's four-digit year followed by 年.